GameView loads and checks the interstitial ad with a bare literal 2 as the ad view ID. Nothing says what the number means, and it has to be kept in step with every other caller by hand. The ID should be named so that it reads clearly and stays in one place.

Right now GameView passes the literal 2 to AppInterstialAd.LoadAd when UserStrategy.ShouldLoadInterstialAd(currentLevelOrder) is true. It also passes 2 to AppInterstialAd.isAdLoadedWhenShow inside PreLoadFloatVideoAds. There, if the interstitial should not show or is not loaded, the float video ad object is created instead. Both calls must use the same ID, or the preload check would ask about a different slot than the one that was loaded. The number also says nothing about which ad view it is.

I'll refer to the ID through AdViewIDConstants.Interstitial in both places. That keeps the loader and the check on one value. A second local literal or a field inside GameView would only move the magic number. The constant has to hold 2 so that behaviour does not change, and I still need to confirm that. Other callers elsewhere that pass 2 for the interstitial probably should use the constant too. No logic changes, so existing flows should behave the same.